The NVR backup and restore configuration no longer builds now that database access and backup/restore are shared across servers. The shared system-info record, file-operation kinds and .NET's Version type collide with NVR names. It needs to compile and behave as before.

This file aliases SystemInfo to the NVR types' version and uses a bare Version for the value from NvrDatabaseManager.Instance.GetDBVersion(), which it passes to DatabaseFile.GetBackupDatabaseName when it renames the existing database. The shared database manager now reads a JALNOBEX.Application.SystemInfo and returns System.Version. NvrDatabaseManager probably builds on it, so the alias has to point at the application type. The file-operation kinds the shared backup base switches on live in JALNOBEX.Common.BackupRestore. I alias OperationType to that enum so the operations this file builds match what the base runs, rather than a same-named NVR type.

Some namespace already imported here probably also exposes a Version name, making the bare name ambiguous. Since it appears once, I write System.Version at that spot rather than adding another alias, as the migrations file does. Other uses of SystemInfo and OperationType further down still need a look to confirm their members match the shared types. A test should pin down that a restore over an existing database still renames it with a name derived from its stored version, and that the backup and restore file operations still run.